GetFileIds on a DESFire card misbehaves when the card returns its file IDs out of ascending order. A response such as 03 then 01, with no MAC, is taken as carrying a session MAC, so the listing is wrong or rejected. File IDs should be listed in the order the card gives them, whatever that order is.

The GetFileIds handling scans the received bytes to decide whether a CMAC is appended. It keeps a running value and treats a byte as a file ID only if it is below 0x20 and not smaller than the previous one. Any drop in value flips addCipher to true. DESFire makes no promise that file IDs come sorted, so a response like 00 03 01 is misread as ending in a MAC. The fix is to treat every byte below 0x20 as a file ID in any order, and to assume a CMAC only when a byte is 0x20 or more. I drop the ordering check rather than trying to tighten it, because ordering was never a real signal.

The test mocks CommunicateCommand to return 00 03 01 with no cipher. It asserts that GetFileIds succeeds and yields "03" then "01" in card order. It needs IStringList from the Contracts.Utils namespace.